Poison grass that has been soaked by water cannot be set alight afterwards. Water correctly turns idle grass poisonous, but fire then never reaches it. Wanted: water poisons idle grass, and a later fire still burns it away. There should also be a test covering the whole water–mud–poison–fire interaction chain.

Today PoisonGrassItem.DeFire only switches an idle grass item to PoisonGrassStatus.BePosion. The old comment says frost triggers it, but it is reached through the water environment process. The grid position stays in burningPos. My reading is that fire spreading skips any position already in burningPos, so the poisoned grass looks as if it is already burning and is never ignited. That is probably the cause; I still need to check how BurnItem uses burningPos. The narrow fix is to remove gridPos from burningPos at the same moment the status becomes BePosion, inside the same idle check. That way non-idle grass is left alone and fire can reach the poisoned cell. I am not changing Fire itself, because the problem is the stale burning entry, not the ignition logic.

The test should pin down the full sequence. A SedimentTrap must not slow a monster until water is applied. After water, the early monster gets the buff from ParameterCFG item "52". A walker on the watered grass gets the poison buff from item "50". Then fire on that cell destroys the PoisonGrassItem within half a second of simulated time.